The H264/AAC bridge has several playback problems. Audio paces itself as if every AAC stream used the same fixed RTP clock, so streams at 44.1 kHz or 48 kHz drift against the video. When video is released at the RTCP sync point, the first frame after that point is lost, so the picture only appears at the next key frame. A bridge started without an audio decoder still buffers audio. Disposing one decoder also removes the format callbacks of every other decoder. Each of these should behave correctly on its own.

AudioEnqueue derives m_audInterval from the RTP timestamp difference across the queued timestamps as the reciprocal of 500000.0 / tdiff. That hard-codes a 50 kHz clock scaled by 10. For AAC the RTP clock is the sample rate, and the sampling frequency index already reaches Received_AAC. I will pass FrequencyIndex into AudioEnqueue and look the rate up in a static table ordered by the standard index, keeping the factor of 10. For indices outside the table (the reserved or explicit-frequency values) I fall back to 50000.0, which matches today's behaviour. A tdiff of zero is still not handled, and I am leaving that as it is.

In the sync code, the loop that walks m_videoPackets dequeues the packet whose ts is past m_videoSync.rtptimestamp and then breaks without keeping it. That packet is usually the key frame that follows SPS/PPS, which explains the late picture. I will enqueue it into newqueue before the break. The count v1 must then include newqueue.Count, or the remaining-packet arithmetic that follows is off by one. I still need to check how that loop drains the rest into newqueue.

The audio buffering branch should only run when m_aacdecoder is set. Otherwise a video-only bridge fills the audio queue for nothing. Separately, the Dispose methods of H264Decoder and AACDecoder call InternalCallbackHelper.Instance.Reset(), which wipes every registered callback. Each should remove only its own m_decoderId entry.

The test should do four things. It should create and dispose a second decoder pair and check that the first pair's format log still appears. It should show the picture arriving right after sync rather than at a later key frame. It should confirm that the audio queue shrinks at roughly one group per 1024/44100 s. It should also run a bridge started with video only.